The superstar, megastar and ultrastar score thresholds are written as literal numbers (11000, 12000, 13000) in several places: the in-game score bar, the player card, the player card recap and the song recap. To tune or rebalance them today, every copy has to be found and edited by hand. A missed copy would make the score bar, player card and recap screens disagree about which star tier a score earns. The thresholds should be defined once and used everywhere.

In scorebarController, the upgrade logic checks hasStar (5, 6 or 7) and compares playerScore against hard-coded 11000, 12000 and 13000. When the threshold is met, it replaces each of the five star children with the superstar, megastar or ultrastar prefab. The same three numbers appear in PlayerCardController's starScore array, in PlayerCardRecapController's sprite selection, and in three star-count blocks in SongRecapController. Because they are independent literals, they can drift apart. I want one source of truth. PlayerCardController already owns starScore, so I'll put static constants _superstarScore, _megastarScore and _ultrastarScore there and reference them from every caller. I won't make the score bar read from starScore by index, because that array is private and the positions would be opaque.

The constants do not need to be compile-time consts to appear in the starScore array initializer, because that instance field initializer can reference static fields. The 10000 tier boundary stays a literal, so the upper bound for five stars becomes _superstarScore. The comparisons keep their current forms: >= for each tier's lower bound and < for its upper bound. With the same values, behaviour is unchanged. A test should pin down that scores of exactly 11000, 12000 and 13000 produce the same tier on the score bar and on both recap screens.